The schedule-family and task-family type enums use member names that just repeat the family name, such as ScheduleFamilyType.Schedule, ScheduleFamilyType.AnomalySchedule and TaskFamilyType.Task. Inside a family enum these read redundantly and hide the real distinction, which is a normal member versus an anomaly member. The members should be renamed to Normal and Anomaly, and every use in the client repositories and calendar logic should follow.

In this repository, GetLabelOrNull passes ScheduleFamilyType.Schedule to the lookup that goes by family type, family id and label-definition id. GetLabels filters EnumerateScheduleFamilyLabelData on IsActive, on the family id, and on the family type cast to int against ScheduleFamilyType.Schedule. After the rename, both places need the same member under its new name, ScheduleFamilyType.Normal. I am treating this as a rename only. Replacing the member with a literal or adding an alias would leave two spellings for one value and defeat the point of the cleanup. The int comparison in GetLabels, and the long comparison in the history repository, depend on the numeric value staying the same. I still need to check that the enum's underlying values are unchanged, or stored rows would stop matching.

The rename reaches other code as well. The task repository moves to TaskFamilyType.Normal. The history bundles use the new name too. The calendar logic that builds ScheduleFamilyLabelData, including anomaly labels, moves to Normal or Anomaly as appropriate. A test should create a label through the logic layer, read it back through GetLabels and GetLabelOrNull, and confirm it is found.